In the contacts query's Execute method, the local variable holding the chosen physics definition is named in PascalCase (SelectedPhysicsDefinition), as if it were a property or type. This breaks the usual C# convention of camelCase for locals. It makes the method harder to read, and readers may mistake the local for a class member. The local should follow the normal local-variable naming, consistent with the related query classes being tidied at the same time. Behaviour must stay exactly as it is.

Execute resolves a Simulation from the simulation context. It then looks for a PhysicsDefinition among the simulation's child objects, searching recursively and including shared objects. When an analysis data identifier is given, it takes the first definition whose ID matches by ordinal, case-sensitive comparison. Otherwise it takes the first definition found. If nothing is found, or the definition has no data reference, it returns null. If a definition is found, it passes that definition's data reference to GetAllContactsQuery.InvokeAndWait. The only problem is the local's PascalCase name, which reads like a member.

I'm renaming the local to selectedPhysicsDefinition at its declaration and at every use: both assignment branches, the null and data-reference check, and the argument to GetAllContactsQuery. Since it is a method-local, the rename cannot reach outside this method, so no callers are affected. I'm keeping it a pure rename. The method has other patterns I could tidy, such as Where(...).FirstOrDefault() and the extra parentheses around physicsDefinition. I'm leaving them alone so that nothing about matching or search flags changes and the review stays trivial.

The sibling query with the same Execute shape, which takes a contact data identifier, should get the identical rename so the two stay parallel. The nearby spelling and naming fixes in other files are separate from this method. The compiler will catch any use I miss. No new test is strictly needed. The rename leaves both branches, with and without an identifier, and the null-return path unchanged.